When a firmware download fails, the transport layer leaves it in a broken state. This happens on the 30-second timeout waiting for "BootToRuntimeTransitioned", on an exception, or when the monitor sees a Failed state. The download monitor stays subscribed to com-link events, and the in-progress flag stays set. A failed download should be fully cleaned up so a retry can start and stale events are not processed.

Right now the download path sends a Failed event in two places and then returns. One is the timeout while waiting on "BootToRuntimeTransitioned". The other is the catch block that reports exception.Message. Neither path undoes the setup: DownloadMonitor is still attached to OnComLinkEvent, and mDownloading is probably left true. A later download attempt would then probably be refused or find the monitor attached twice. Later com-link events would also keep reaching a monitor for a session that is already dead.

On both early-return failure paths, I'll detach DownloadMonitor and clear mDownloading right before returning. Inside the monitor itself, when mDownloadState is already Failed, the handler should unsubscribe itself before returning so it stops firing. I won't clear mDownloading there, because the failure was reported elsewhere, and I still need to check that code to see whether it resets the flag. Tests should cover three things. After a timeout, the handler count drops and a new download can start. The same holds after an exception. The monitor stops receiving events once it has seen Failed.